Several local variables in UIHandler have names that hide or misstate what they hold, and this makes the price, day-completion, rate-us and IAP code hard to follow. The PR value read from PlayerPrefs is called "pooling" in one method and is misspelled in another. The price ceiling is named as a pool capacity. The bonus is just `j`, and the rate-dialog values are `rd`/`rc`. Please rename these locals so they say what they mean, and drop the redundant copy in the IAP cash handler. Game behaviour and the saved PlayerPrefs keys must not change.

The price adjustment handler reads the "PRValue" preference, defaulting to 0, into a local called `playerPooling`. It then computes `maxPoolCapacity` as 6 plus that value. The comment directly above says the price stays in 1..6 + PRValue, so this is a price ceiling and has nothing to do with pooling. The "Up" branch compares the parsed price text against it. The day-completion method reads the same preference into `prVale`, increments it and writes it back, so one value goes by two unrelated names across the class.

The fix is to name both reads `prValue` after the key they come from, and to call the ceiling `maxPrice`. The two `prValue` locals sit in different methods, so there is no clash. In the completion method I also rename `j` to `bonusCash`. It is five times the parsed customer count, it is written to `bonus.text`, and it is added to the previous cash. The arithmetic and the order of the PlayerPrefs calls stay the same.

In the Next handler, `rd` and `rc` already appear in the debug log as rateDialogStatus and rateDialogCount. I use those names for the variables as well, so the log and the code read alike. The logic is unchanged. The dialog shows when both values are 0, otherwise "GamePlay" loads. The counter wraps from 2 back to 0, or otherwise increments, and is then saved under "RateUSCount". I rename every use inside the method, including the wrap check and the SetInt. Otherwise a stale `rc` would fail to compile, or a half-rename would let the wrap logic read the wrong value.

In `CashReceivedByIAP`, `iapcash` only copies the parameter, so I add `cash` to the total directly. The parameter name is `cash`, and the local `totalCash` already shadowed the `totalCash` field before, so dropping `iapcash` shadows nothing new. The saved key and the call to `UpdateCashUI` stay as they are.

I considered deeper changes, such as pulling the PR read into a helper or naming the 6 as a constant. I am holding off on both. The request is a readability pass that must not change behaviour, and new members would widen the review for little gain. The string keys "PRValue", "TotalCash", "ShowRateUS" and "RateUSCount" stay exactly as they are, since they hold players' existing saved progress. Everything renamed is a local, so other scripts cannot reference these names and nothing else in the project should need editing. I will still do a quick search for the old identifiers to be sure.

For verification, behaviour should match before and after. With PRValue 2, the Up button stops at 8. Finishing a day with five target customers adds 25 to TotalCash and raises PRValue by one. Pressing Next three times in a row with ShowRateUS at 0 shows the dialog once, and RateUSCount cycles 0, 1, 2, 0. An IAP grant adds exactly the granted amount. A compile check matters most here, to catch any missed use of `rc` or `j`.